In the OCR-support registry handling, the local registry helper is named `ocrSupported`, which reads like a yes/no flag and shares its name with the registry value it writes. The helper should have a clearer name, with the written values left exactly as they are.

Two branches each create a `BrMfInfoRegistry` in a local called `ocrSupported`. One branch runs after the OCR install block and always writes "OCRSupported" as "1", whether or not the installer file was found. The other runs when `ocrSoftType` equals "NoOCRSoft" (case-insensitive) and writes "0". Both write under `FUiParam.modelIFKey`. The name makes it look as if the code holds the support state, but it really holds the helper that writes to the registry. I'll rename both locals to `notifyInfoReg`, which is probably the name other registry-helper locals in this file use; I still need to check that. I could hoist a single helper above the branches, but that changes the structure for no gain, so a pure rename is enough.

Nothing about behaviour changes. The value name, the "1"/"0" strings, the key, the comments and `return ret` all stay the same. Each local lives in its own block, so the rename cannot clash with another variable. Tests should confirm that "OCRSupported" is still written as "1" on the OCR path and "0" for "NoOCRSoft" in any casing.